`oleGetClipboard` never reports a failure. When the underlying OleGetClipboard call fails, it still hands back an empty IDataObject wrapper, so callers cannot tell a failed read from a real result. A failed clipboard read should raise a ComException, the same way other COM failures do.

Right now `oleGetClipboard` looks up the OleGetClipboard function and invokes it with an `HResult` and an out-only pointer to a fresh `IDataObjectImpl`. It then returns that impl whatever happens. The HResult gets filled in but nothing reads it, so a failure code is dropped. The caller ends up with a wrapper that probably has a null or garbage pointer inside, and the trouble only shows up later as a confusing fault. The doc comment even says so outright.

The fix is to call `ComException.checkResult(hResult)` right after the invoke and before returning. That reuses the existing error path, so there is no need to invent a null return or a status flag that callers would have to remember to check. The doc comment has to change too, so it says a failed read throws. Success codes should still return normally, though I would want to confirm how `checkResult` treats non-S_OK success codes. Callers that relied on never getting an exception probably need a look. A test should force a failing HResult and expect a ComException, and should check that a successful read still returns the wrapper.